In the monthly recurrence editor, a template set to "day of month" is not shown with that option selected when it is loaded again, and saving it can keep an old weekday value. Reopening and saving a monthly iteration should preserve the user's "day of month" choice.

The monthly day combo box is filled with ListDisplayItem<WorkDay?> entries, and the "day of month" entry is the one whose Item is null. When loading, the code looks up the selected entry by comparing i.Item with iterationTemplate.WorkDays. A template stored as "day of month" probably carries WorkDay.None rather than null, so a null Item never matches and FirstOrDefault finds nothing. I want to treat a null Item as WorkDay.None during that lookup, so the comparison reads (i.Item ?? WorkDay.None) == WorkDays. I prefer this over adding a None entry to the list, because the null-item convention is already used in the save path through HasValue.

On save, the branch for a null Item handles the day numbers but does not set WorkDays, so a previously chosen weekday can remain on the wrapper. I reset IterationTemplateWrapper.WorkDays to WorkDay.None at the start of that branch. That way load and save agree, and the round trip is stable for both the Every and non-Every sequences. A test should save a monthly template with "day of month" after a weekday was selected, reload it, and check that the combo box selects the "day of month" entry and that WorkDays is None.